The circular-shot boss cannon still does its angle maths with bare float literals: 57.29578f to turn radians into degrees and 0.0174532924f to turn degrees into radians. A reader has to recognise these numbers to know what the aim yaw and the fan-of-bullets code is doing, and a slip in any one copy would be hard to spot. The conversions should state their intent, matching the cleanup of pi and float.MaxValue literals in other gameplay scripts. Aiming, fan spread and bullet positions must stay exactly as they are now, with no visible change in play.

Right now CannonCircularShot turns direction vectors into yaw angles in two places. It calls Mathf.Atan2(-distance.z, distance.x) and multiplies the result by 57.29578f, both in the aiming code and in the method that takes a target and measures from m_cannonHole.position. The shot-pattern builder does the reverse. It works out a half-fan start offset, num3, from BulletCount times AngleBetweenBullet times 0.0174532924f. Then each of the four pattern loops (Basic, the three-line variant, and the two spiral variants) adds k times AngleBetweenBullet times 0.0174532924f to place each bullet on the circle with Sin and Cos.

Nothing is broken. The trouble is that meaning is hidden in digits. The comments have to explain that 57.29578 is "per radian", and the same degrees-to-radians factor is copied five times. If someone later tunes one of these lines, a mistyped copy in one pattern loop would shift only that pattern type and could easily slip past review. The other scripts being cleaned up together with this one have the same problem with 3.14159274f, 3.1415927f, and 3.40282347E+38f, and they are being moved to Mathf.PI and float.MaxValue. This file should follow the same convention.

I'll use Unity's Mathf.Rad2Deg and Mathf.Deg2Rad rather than adding a local constant or a small helper such as DegreesToRadians(). Those constants are exactly what the literals stand for. Every Unity developer knows them, and they are probably already in use elsewhere in the project. A helper would add a call on every bullet for no gain, and a private constant would just be a renamed magic number. The comment on the yaw line still talks about 57.29578 per radian. That is still true, but I may reword it so it no longer reads as if the literal were in the code.

The property that matters most is that behaviour does not change. As far as I know, Mathf.Deg2Rad is defined as PI * 2 / 360 in float, which is 0.0174532924f, and Mathf.Rad2Deg is 1 / Deg2Rad, which is 57.29578f. So every product should be bit-identical, and the fan offsets, the inward and outward spiral radii, and the tweened rotations should all come out the same. That still needs a quick check against the engine version in use, because a float that differs in its last bit could move a bullet by a tiny fraction of a unit. I am also not touching how num and num3 are combined, the three-line ±10 offset, or the SpiralDistance accumulation. Only the conversion factors change.

There is nothing else to change in this file. All four pattern branches and both Atan2 sites use the same pair of literals, and I'll replace every one so no stray 0.0174532924f is left behind. A search for these literals across the project afterwards would show whether any other script still needs the same treatment. Outside this file, Soldier, InGameCollectionCard, PowerUp, Piece, and Medal are getting the matching pi and MaxValue replacements. A couple of 6.28318548f literals in Soldier are left alone in that pass.

For tests, I would pin the two constants to their current literal values with exact float equality, so any engine-side drift shows up immediately. A stronger check would set up a cannon with a fixed unit position and target, BulletCount 8 and AngleBetweenBullet 10. It would generate the target list for each BossPartCannonType and compare it exactly with the positions produced before the change. It would also confirm the yaw returned for a few known directions, for example along +x and along -z.